When a new publish document is set up and the domain returns exactly one document type, that type is not preselected, so the user has to pick the only option by hand. The single type should be chosen automatically. With two or more, the second entry stays the default.

Right now, after loading ModelDocumentTypes from _domainProxy.GetDocumentTypes(), the code sets PublishDocument.DocumentType to the entry at index 1, and only when Count is greater than 1. With exactly one type, nothing is assigned and DocumentType keeps whatever the new document started with, even though there is only one valid answer. I want the guard to be Count greater than 0 and the index to be the smaller of 1 and Count minus 1. That keeps the second-entry default when there are several types and falls back to the only entry when there is one. A separate branch for the single case would work too, but the clamp fits on one line and matches the clamped Insert I am using for the context-filter placeholder elsewhere.

With zero types, DocumentType still stays as the new document left it, and the comment should say so. Tests should cover zero, one and two or more types, checking in each case that DocumentType ends up with the expected value.